AddClick returns a record that still carries the button's GameObject and its Lua function next to the listener, although callers probably need only the listener. LuaBehaviour is also declared partial for no clear reason. Both should be trimmed so the class says only what it needs.

Today AddClick first calls RemoveClick(go). It then fills a LongPressInfo with go and func and builds a delegate that calls func.Call(go). It adds that delegate to the Button's onClick and stores the record in buttons, keyed by go. The delegate already closes over go and func, and the dictionary key is the GameObject itself, so the two fields only repeat what is held elsewhere. I will drop them and keep just action. I could return the UnityAction directly instead, but keeping the LongPressInfo type means callers of AddClick keep compiling. The doc comment then shrinks to say the record holds only the listener.

Before removing the fields, I still need to check every reader of info.go or info.func. That includes any Lua binding or wrap code that exposes LongPressInfo fields, which would need regenerating. Dropping partial is only valid if no other partial declaration of LuaBehaviour exists, so that needs a search too. A test should pin down that a click still calls the Lua function with the button's GameObject, and that RemoveClick takes that listener off again.